In TeachingModule, the tutorial-skip and tutorial-restart code keeps the full list of TeachingPrototype entries in a local named `proto`. Each of those loops also declares a single prototype called `currenProto` and a per-item `teachingProto`. With three similar names side by side, it is easy to misread which variable is the list and which is one entry, and that is risky in code that decides which tutorial step comes next. I want the list variable to read clearly as a collection in all three places. Skip and restart behaviour must stay exactly the same.

The skip handler has two branches, one for `mStartTeaching == 1` and one for `mStartTeaching == 2`. The restart routine runs further down. All three fetch every TeachingPrototype through `PrototypeManager.GetInstance().GetDataListByType<TeachingPrototype>()` and store the result in a local called `proto`. Each one then looks up the current step as `currenProto`, walks the list by index and casts each element to a `teachingProto`. In the skip branches the loop starts at `LineTeachingID` and runs while `i < proto.Count`. In the restart routine's default case it starts at 0 and compares `mGroupID` to find the group's first entry.

Nothing here is broken. The trouble is readability. `proto`, `currenProto` and `teachingProto` look almost the same, yet the first is a `List<PrototypeData>` and the other two are single `TeachingPrototype` objects. Someone skimming `proto[i] as TeachingPrototype` or `proto.Count` can easily take `proto` for a prototype and not a list. The same kind of clean-up is going into other files in this pass: `collParams` becomes `posParams`, `icnt` becomes `targetCount`, and the numbered tweeners get names that say what they do. So the aim is consistent, self-describing local names.

I'm choosing `protoList`. It keeps the "proto" stem the surrounding code already uses and simply states that the value is a list. A larger restructure, such as pulling the duplicated lookup-and-scan into a helper, also suggests itself, because the two skip branches are nearly the same. I'm not doing that here. The two branches compare different fields (the enemy-matching pid checks and the group checks), so merging them would be a change to behaviour, not a rename. I'm also leaving `currenProto` as it is. Its misspelling is unclear in origin, and fixing it would widen the edit to many lines for a small gain.

The rename has to cover every use within each scope. That means the declaration, the `Count` in each loop bound and the indexer in each loop body, in all three blocks. Each `protoList` is a separate local in its own block, so the name cannot clash across branches. I should still check that no enclosing scope already has a `protoList`, since that would trigger a shadowing error. The loop bounds and start indices stay exactly as they are: `LineTeachingID` in the skip branches and 0 in the restart routine. Nothing outside these methods refers to these locals.

A test should show that behaviour is unchanged. With `mStartTeaching` at 1 and at 2, skipping should land on the same next tutorial ID as before. Restarting from a step in the default case should still move `LineTeachingID` to the first entry of its group, and leave it alone when it is already there. A clean compile is the main check, because a missed occurrence of `proto` would fail to build.